Float attributes in the XML tables fail to parse on devices whose culture uses a comma as the decimal mark, so a value like "1.5" falls back to the failure path. Numbers should read the same on every locale. Separately, looking up a missing child node should quietly return the default without moving the reader.

The two float readers call float.Parse on the attribute value with no format provider, so the current culture decides the decimal mark. Where that is a comma, "1.5" throws, the catch swallows it, and the caller gets a false or fallback value instead of the number. The tables write a dot no matter where they are read, so I pass CultureInfo.InvariantCulture to both parse calls. Forcing the thread culture globally would also fix it, but that reaches well past this reader. Other numeric parses in the file probably need the same check.

In the child-node method, SelectSingleNode returns null when nothing matches, and the code relies on a later throw to return default(T). I check for null explicitly before assigning this.reader. That also means the cursor is never set to null. Tests should parse "1.5" under a comma-decimal culture and confirm a missing node gives default(T) while the reader stays on the same node.